The boss-fight test for the storyd_3 scene checks that the boss reaches number 50, then kills it at once. It never checks that the boss actually comes back down from its rise to the ceiling and fires its shots. A regression in that attack phase would go unnoticed, so the test should cover it.

Right now the test clicks through storyd_3 and runs 31 frames. It then asserts that the boss from Game_WarpJudge.bossob reports GetNum() of 50. After that it applies 100 damage from the "My" collider, runs 515 frames, and expects storyd_4. Nothing in between shows that the boss goes on to descend and fire. If that behaviour broke, the test would still pass. The enemy with number 69 appears when the boss comes down and shoots, so waiting for it is a direct sign that the attack happened.

I'll poll rather than run a fixed frame count, because the exact timing of the descent probably varies. The loop runs "frames 10" up to 60 times and stops as soon as any enemy from Enemies() has GetNum() 69. Then an Assert.Contains on the same condition gives a clear failure if it never shows up. The kill and the scene check stay after it unchanged, so the test still confirms the move to storyd_4.